Three launch and gender problems need fixing.

First, a returning player is sent to character creation again on their second launch. The played-time counter stored on first launch is read back as "never played", when the second launch should go straight to the home screen.

Second, the stored gender is read the wrong way round. A player saved as female (isMale 0) gets the boy artwork and the male result icons.

Third, the timed intro panel can bring the title screen back after the player has already moved on to character creation.

In UserInforMgr's launch handling, PlayedTime.es2 is written as 0 when it does not exist yet. When it does exist, the stored value is loaded and isFirstTimePlay is set to countPlayed > 0 ? false : true, then the count is incremented and saved. So on the second launch the stored value is still 0 and the player counts as a first-timer again. Only the third launch reaches the home screen. I want the first launch to store 1. Any existing file then means the game has been played before, and the existing comparison and increment stay as they are.

I considered changing the test to >= 0 instead. That would also work. But the comment describing the counter would then stop matching the value it stores, and saving 1 makes the file read as a real launch count.

TitleCountsLaunchesAndGoesToCreationOrHome needs new expectations. The file should read "1" after the first session and "2" after the second. The rest of that test stays the same: the first session goes to CharaCreateScreen and the second to HomeScreen. Together those pin down the fix.

For gender, PlayerPrefs "isMale" defaults to 0. ResultMgr picks the female icon set when isMale == 1, and the chapter's Start picks imageGirl on the same condition. That inverts the meaning of the key. I'll flip both checks to isMale == 0, so a stored 0 means female, and fix the comment in Start.

Existing tests relied on the inverted mapping. ResultsScreenShowsEndingsMarkerAndOverallIcon used the default pref, and ResultBandsAndAnswerSlots set isMale 1. To keep their existing assertions, I set isMale 1 in the first test and 0 in the second.

Some chapter tests also need an explicit isMale so their QueryChan sprite expectations match the new reading. This includes the sound-settings test and the boot test, which expects imageBoy. One edge case is a player who has never set the pref: they will now read as female. That follows from the key's default of 0, and the creation screen should be setting it anyway. The creation flow probably needs a check that it stores the value the same way.

The intro's WaitChangePanel probably performs its switch more than once. When its OffPanel is left active, the title comes back after the player has pressed TouchStart and opened CharaCreateScreen. The change should fire a single time and then stop. I would rather guard it inside the panel than have UserInforMgr hide the intro, because the panel owns the timing. It also keeps the existing countdown text assertions ("2 seconds remaining...", "0 seconds remaining...") and the final "Canvas\n  TitleScreen\n" state intact.

The test for this goes at the end of the existing countdown test. It starts a fresh Session and finds introScr under the Canvas root through Host.Roots. It sets that panel's OffPanel to null, so the intro stays on, then waits 4.1 seconds, clicks TouchStart and waits another second. After that, Canvas should show CharaCreateScreen and no TitleScreen line.

Related once-only guards belong in the same pass, and each one needs its own test. The chapter start should not restart after the player closes MainGame and reopens the title. The countdown alert should only start while isCountdown is still true.